The severity levels in `LogManager.Severity` are named inconsistently, and callers show it. This logging code uses shouting, abbreviated members such as `INFORMATIONAL`, `ERROR`, `WARN` and `NOTICE`. At least one other log class uses `Severity.Information`. The levels should be named `Info`, `Error`, `Warning` and `Notice`, in normal C# casing, and every log writer should use those names. Each event should keep its current level: alarms, maintenance, upgrade and operational entries must not change severity. Only the naming should be uniform and readable.

Today every method in this event-logging class fills a dictionary and puts `LogManager.Severity.X.ToString()` under the "severity" key. The alarm methods pick the level with a switch on `AlarmState`. UnknownState falls through to Ok and gets `INFORMATIONAL`. Critical and SensorFail get `ERROR`. Warning gets `WARN`. The fixed-text entries hard-code one level each: the alarm acknowledge is informational, ballast serial comm and lamp strike are errors, the router MAC/config/mismatch entries are `NOTICE`, and the generic error, notice and warning helpers follow their names. The one exception is the notice helper, which deliberately logs at informational.

The trouble is the enum's naming, not the logic. The members mix all-caps with abbreviations, and elsewhere there is an `Information` spelling, so a reader can't tell which names exist without opening the enum. I'm standardising on `Info`, `Error`, `Warning` and `Notice` and updating every caller. That includes the maintenance log, the upgrade code's `EngineeringLog.LogEvent` calls, and the operational log that used `Information`. There are probably more callers in files I haven't touched yet, and the compiler will flag any I miss.

I considered keeping the old names as extra enum members with the same values so callers could move over gradually. I'm rejecting that. When two enum members share a value, `ToString()` may return either name, and the severity string written to the log would become unpredictable. That matters here because every call site in this class stringifies the enum. A clean rename with no aliases keeps exactly one name per level.

That same `ToString()` usage is the real edge case. The text stored under "severity" will change from values like "INFORMATIONAL" and "WARN" to "Info" and "Warning". Anything that reads these log entries back, filters on the severity text, or parses it with `Enum.Parse` still needs a look. Existing stored entries will keep the old spellings. The level each event maps to does not change. The switches keep the same fall-through and the same Critical/SensorFail/Warning split. The fan and temperature messages still append the reading only for Critical and Warning, and nothing for SensorFail. I also need to update the comment on the notice helper, which names the old members, so it says Info and Notice. The ballast comment still says "ERROR severity" in generic terms, and that remains accurate.

Beyond this file, the enum declaration itself changes. So does any place that converts between these names and an external severity scheme, such as syslog-style levels, if one exists. I'll check whether `Notice` and `Info` still map to the same outward levels after the rename.

Tests should pin the mapping rather than the spelling alone. For the general alarm, fan alarm and temperature alarm methods, they should check:
- UnknownState and Ok yield the Info string.
- Critical and SensorFail yield Error.
- Warning yields Warning.
- The fan message gains ", RPM(s): " plus the value only for Critical and Warning.
- The temperature message gains the "Degrees C" suffix under the same rule.

The fixed entries need cases too. Acknowledge should be Info, ballast and lamp strike Error, router changes Notice, and the notice helper Info rather than Notice. A final test should assert the exact severity strings now emitted, so any later rename that changes log output is caught.